The test host's click and send commands can reach AdsManager.PurchaseSuccess and the bike and mission unlock methods, so a script can grant no-ads or unlocks with nothing paid. Only the store, or the game's own timer, should deliver these, and both commands should refuse them.

Today Click splits Type.Method, looks up the game type and takes any public instance method by that name. Send finds the object by name and calls SendMessage with whatever message it is given. Neither command knows that some public methods are not buttons. PurchaseSuccess and the UpgradeManager unlocks (UnLock_AllBikes, Unlock_AllMissions, UnlockBike) are public, probably because the store or the timer calls them from outside. So the host can call them as easily as a real button. Making them non-public would change game code those callers may depend on. I would rather keep one list of these targets in the host and check it in both commands.

For send I have to build the key differently. I take each MonoBehaviour on the found object and join its type name with the message name. This way a send to AdsManager PurchaseSuccess is caught even though no type is named in the command. The errors should say "not a button" and "not a message" so tests can tell the two apart. The menu test should do three things. First, confirm that the unpaid store click still leaves NoAdsRequired unset. Then try both the click and the send path with a real product id. Last, check that the key is still absent afterwards.